In the host's built scene, some objects that game scripts expect are missing their components. The fusion marker on each grid cell has no Animator. The minion discovery screen's animated image and name label have no Image and Text. So the fusion and new-weapon discovery flows can't run headless. They need these components so these paths work and can be tested.

The host builds the scene by hand. For each grid cell it creates a "Fusion" child and stores it in cell.FusionGO, inactive, but the object carries no components. Game code probably looks up an Animator on that object when it plays the fusion effect. That would hit a missing component, and the same probably holds for MinionsManager, whose MinionAnim and NameAnim objects need an Image for the new weapon's sprite and a Text for its name. I would rather add the missing components where the host builds the objects than guard the game scripts, because the host should mirror what the real prefab holds.

I add an Animator to FusionGO right after it is set inactive. I add Image to MinionAnim.gameObject and Text to NameAnim.gameObject in the setup block next to the other manager settings. I still need to check whether the game needs any other component on these objects. A test should merge two weapons and unlock a new one with no exceptions, and the discovery screen should show the weapon name.